When a circular or I-girder section is picked on the Geometry page, no compound geometry comes out. The displayed section and its properties are missing for those shapes, while every other parametric shape shows up. Picking any parametric shape should make it the section, show it drawn, and fill in its properties (area, Ixx) with no error, as the other shapes already do.

Today, when no explicit Body is given, the shell in BuildCompound comes from matching on inputs.Geometry. The rectangular, T, inverted-T, slab, voided and custom cases each build geometry. The circular and I-girder cases return null, and the doc comments say so outright: "Circular and I-girder state geometries give no compound." That null is most likely why the page has nothing to compute properties from for those shapes. The fix is to build them the way the outline-only shapes already work. I wrap the circle's outline from CreateCircularOutline, and the I-girder's from CreateIGirderOutline, each in a single-outline CompoundGeometry with the concrete material and no steel. I'm not adding steel-aware builders for them. Inverted-T and voided shells are already built steel-free, and the point here is a valid body, not reinforcement detailing. Both comments need to change, the inline one to describe circular, I-girder, inverted-T and voided shells as built from their outlines without steel.

I still need to check that those two outline helpers exist and return the outline type CompoundGeometry expects. Related work sits elsewhere. The catalogue's quick-access priors need entries for the newly offered shapes. The member-type mapping needs to default to a beam. The skipped Geometry page test should be turned back on. The test should pick each parametric choice except CustomOutline and assert several things: the store's shape matches, there is no properties error, and area and Ixx are non-empty. It should also pin the default rectangle's Ixx at 3 125 × 10⁶ mm⁴.